In the download scene, the large-tips carousel cannot be turned by a flick. A player who swipes left on the tips stays on "1/2" and never reaches the next image. The scene should let a flick on the carousel advance the page, so that tips with more than one image can be seen.

BuildDownload sets up the download scene. It creates the UI camera and the DownloadUnit. It gives the small-tips button a ButtonActionManager for the tap sound, and it builds the retry dialog. The carouselController comes in as part of the unit, but nothing on it picks up a flick. A "flick carouselController left" command therefore has no target, and the page label never moves from 1/2. The gesture handling probably sits in a Download.FlickController component, which only needs attaching. I add it to unit.carouselController.gameObject, the same way the tips button gets its handler. I don't wire a separate object or a child placeholder for it.

I also update the doc comment so it says the carousel is turned by a flick. The test serves a list with two tip images, loads the scene, and checks the label at carouselController/pageLabel reads "1/2". It then flicks left and expects "2/2". Whether a flick at the last page wraps around or stays put is decided by FlickController, and I still need to look at that.